When UpdateQUALAROQuoteXinDiscount is called with a caller's connection and transaction, its cached insert, update and delete commands stay bound to that connection afterwards. Later saves on the same object, for example through the ordinary overload, then run against a connection or transaction the caller has already committed or closed. After a shared save, whether it succeeds or fails, the object should work exactly as it did before.

Right now the transactional overload takes the commands returned by GetInsertCommand, GetUpdateCommand and GetDeleteCommand, points their Connection at the caller's conn, and runs the adapter update inside tx. The summary even says the three commands stay pointed at conn. Those commands are probably cached for the life of the object, so the caller's connection and transaction outlive the call. Once the caller commits and closes them, any later update through this object breaks. It is the reuse that fails, not the shared save itself.

My fix is to read each command's own Connection before rebinding it, then put all three connections back and set each Transaction to null in a finally block. That way the restore also happens when the update throws and the catch logs and rethrows. I read the original connections through the getters before touching anything, on the assumption that they hand back the same cached instances dsCommand ends up holding. I considered building fresh commands for every transactional call instead, but that throws away the caching every other method depends on. Rows are still left in their changed state for the caller to accept after committing. The sibling data-access classes have the same overload and need the same finally block, and the summary comment here must drop the note about the commands staying on conn. A test should run the transactional overload, commit and close the caller's connection, and then save through the normal overload. It should also check that every command's Connection is back to its original and its Transaction is null, both after a success and after a forced failure.